Across the POS Windows and Register projects, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and draws unnecessary-using warnings. The clutter should go without changing any behaviour.

This file sits in the Pos.Windows.Ordering.PosActions namespace and imports Pos.Windows.Data, Pos.Windows.Ordering.Controls, Pos.Windows.Ordering.Data, Pos.Windows.Events.Ordering and Pos.Windows.Events. As far as I can tell, nothing in it uses a type from any of those namespaces, so the imports are dead weight. The same pattern shows up across many other files in the solution, so this is a broad cleanup pass rather than a fix local to this action.

I want to delete only the unused directives and leave everything else alone. I won't reorder or regroup the remaining usings, even though they are not alphabetical, because that would bloat the change for no benefit. The risk is that an extension method or a type name resolves through one of these namespaces without that being obvious. A clean build of the whole solution should confirm nothing breaks. No behavioural test applies, since compilation is the real check.